When a month's celebration events (birthday, festivals and the like) are queued while another event takes the screen, such as the guide, a wealth event, a sickness or the growth/evolution event, the celebrations never play afterwards. They should play once the blocking event finishes, and growth should still happen after them.

In mainManager's event-finished handler, the celebrations sitting in mainEventArray only advance when the finished event's id matches mainEventArray[0]. After event 2 (the guide), event 49 (wealth) or event 21 (sickness), nothing starts the queue, so it stalls. Event 4 goes straight to the evolution panel and skips any birthday queued that month. The month-start code also keeps going after it loads endScene, because there is no return after that call. I plan a small helper that does nothing on an empty queue, shows the celebration background unless the head entry's type is "position", and invokes celebrationEvent after 2 seconds. I call it after events 2 and 49, and after the sick panel opens. For event 4, if the queue is not empty, I start the celebrations first and let evolution run after the last one ends. That last part relies on the existing end-of-queue path triggering evolution, which I still need to check. I'm reusing the existing celebrationEvent flow instead of adding a second queue.

The tests should check two things. First, after the opening guide at month start, event 151 plays about 2.1 seconds later. Second, with a high _tired at month 8 of year 2, the sick panel opens and event 153 still follows. In the growth test, a birthday in month 4 should play event 151 before evolution, and event 8 should follow afterwards.